Changing the page right after a scene loads can fail. The parallel command and trigger lists can still hold objects that Unity has destroyed, and touching their gameObject breaks the page change. ChangePageCommand should skip such stale entries so that the next page still shows.

ChangePageCommand copies Command.parallelExecutedCommands and RTTrigger.parallelExecutedTriggers. For each entry it calls HasAncestor(entry.gameObject) to decide whether to cancel and wait for it, finish it, or only wait for it. After a scene load, entries from the old scene are probably still in those static lists even though Unity has destroyed them. Reading gameObject on a destroyed component throws, so the page change aborts. The simplest fix is a Unity null check, `!command` and `!trigger`, at the top of each loop, skipping dead entries. It is cheaper than finding every place that ought to remove them, and an entry destroyed mid-loop is also caught because each entry is checked when the loop reaches it. The code that adds to and removes from those lists probably still needs a look for leaks.

A menu test should load a new level through the loading screen and run a ChangePageCommand in the new scene. After one frame, the next page must be shown and the first hidden. The dialog tests change separately: a script that does not load now fails the command, and ShowDialogCommand.ForceFinish no longer calls Finish itself.